The NFe processor no longer builds against the current messages package. The namespace it imports has been renamed, and the document-type enum members it uses for the emitted-event, received-NFe and received-event uploads have new names. Until the processor is brought in line, the service cannot be compiled or deployed. Once it builds again, each of those three uploads should still be tagged with the correct document type (emitted NFe events, incoming NFe and incoming NFe events), so that downstream Power BI data stays classified as it is now.

The processor imports `JalvaTec.eForms.Messages` and sets `TipoDeFilial` on three upload requests. The emitted procEventoNFe upload uses `TipoDocumentoEnum.NFeEmissaoEvento`. The `_procNFe.xml` upload with `CnpjAtores = CNPJAtores` uses `NFeRecepcao`. The received procEventoNFe upload uses `NFeRecepcaoEvento`. The messages library now lives under `JalvaTec.eFormsMessages`, and its enum exposes `NFeEmissaoEventos`, `NFeEntrada` and `NFeEntradaEventos` instead of those members. As a result, the using directive and those three references no longer resolve.

The fix is to point the using at the new namespace and map each old member to its counterpart by meaning. Emission events map to `NFeEmissaoEventos`. Reception of the NFe itself maps to `NFeEntrada`. Reception events map to `NFeEntradaEventos`. I could alias the old names with a using alias or add obsolete shims in the library, but that only hides the rename and leaves this processor out of step with the package. A direct rename is simpler. The file names, `ChaveDocumento`, client credentials and `CnpjAtores` stay as they are; only the type tag changes. One thing I still need to check is whether the new members keep the same underlying numeric values as the old ones. If the value is serialized as a number and the service side expects the old numbering, the mapping by name might not be enough. I'd confirm that against the library.

Other uses of `TipoDocumentoEnum` elsewhere in this file, and any other file that imports the old namespace, probably need the same treatment, so I'll search for them. A test should build each of the three requests and assert the exact `TipoDeFilial` value for emitted events, received NFe and received events. That way a future rename can't silently swap the categories.